The punch and level-complete code carries small bits of noise: a redundant cast when scaling the punch impulse, and a pointless "minus zero" when placing the extra-coins label above the flag. They make readers wonder whether something subtle is intended. Tidy these so the code reads plainly, with identical gameplay behaviour.

When the ball is punched, the impulse passed to AddForce is the ball's right vector times settings.PunchForce times punchCursor.PowerCooficient. The coefficient is explicitly cast to float there. Later, ExtraCoinsTrans is positioned at flagPos.x - 0 and half the flag's local y scale above flagPos.y. Neither the cast nor the "- 0" changes the result. Both suggest an intent that isn't there, perhaps an offset or a type mismatch. So I'm dropping them rather than adding comments explaining why they're harmless.

Dropping the cast only compiles if PowerCooficient is already a float. I'll check its declaration on the cursor type. If it turns out to be a double, the Vector2 multiplication won't build, and I'll keep the cast instead. The coin-label position and the fade coroutines keep the same values. The same tidy-up pass also touches the level-complete message variable and a debug log call in another file.

This is behaviour-neutral. A quick play-through should show the same punch strength at a given power and the label spawning in the same spot.